The parse-options accessors and report-writer helpers have names that don't say what they do. The call that returns the offset at which parsing stops is named as if it returned a column count. The PJL parser's "interpret PML inside PJL" switch is read through a call and field named for indexing. Character-display and offset-format settings sit behind vague "mode" calls. Writing one report row goes through several differently named helpers. I want these renamed to describe their meaning across the PJL, PCL, HPGL/text and hex-dump parsers, with no change to parsing or report output, so readers stop misreading the limit and option checks.

Right now the PJL stream parser fills its per-call settings from the options object. The offset-format cell style comes from `GetMode`. The encoding map, byte kind and substitute character come from `LoadModes`. The stop offset comes from `GetCols` and lands in a field called `offsetLimit`. A boolean from `IsIndexed` lands in `indexedMode`. None of these names matches how the values are used. `offsetLimit` is compared against `fileOffset + offset` to set `limitReached`, with -1 meaning no limit, so it is an end offset, not a column count. `indexedMode` only gates the branch that recognises the PML-related command names inside PJL, so it is really "interpret PML within PJL".

The behaviour is fine. The cost is readability. The PCL parser already stores the same end value in a field named `endOffset` and keeps an `interpEmbeddedPml` flag, yet it reads them through `GetCols` and `IsListed`. The same concept has a different name at every layer. I will rename the accessors on the options type to `GetOffsetFormat`, `LoadCharDisplay`, `GetEndOffset`, `IsPmlWithinPjl` and `IsPmlWithinPcl`. PCL's bulk flag loader becomes `LoadPclFlags`, the HPGL binary toggle becomes `LoadHpglShowBinary`, and the hex dump's verbosity flag becomes `IsPmlVerbose`. In this file the fields become `endOffset` and `interpretPml`. I could just add comments to the old accessors, but every caller would still read `GetCols` at the point of use. Renaming at the source is what fixes the misreading.

The report writer has the same problem. `AddText`, `AddEntry` and `AddMessage` all append one row to the output table. `AddEntry` takes the richer form: message kind, cell style, offset, column, then text. The others take plain strings. I will fold them under a single overloaded `AddRow` and let the argument shape pick the overload. I considered keeping distinct names per shape. But the distinction is already visible in the arguments, and the callers in the PCL parser use the same message-only shape as the PJL parser and hex-dump decoder under a different name, which is exactly the inconsistency I want gone.

The main risk is silently swapping one flag for another. PJL must read `IsPmlWithinPjl` and PCL must read `IsPmlWithinPcl`. They are separate settings, and crossing them would still compile. I also have to keep the limit check exact. The sentinel stays -1 and the comparison stays strictly greater than, both where the parse loop sets `limitReached` and in the check after the token reset. The overload resolution for `AddRow` needs a look too. The string-only call passes a message kind and four strings, while the entry call passes a message kind, cell style, two ints and three strings, so the two shapes should not collide. I will confirm no existing call becomes ambiguous.

Beyond this file, the options class and `ReportWriter` must be updated, along with every caller: the PCL parser, the hex-dump decoder and the text/HPGL decoder. The text decoder's `unicode` field is really the HPGL show-binary toggle and gets renamed to match. Its parse-state check `IsFinished` also becomes `IsLastBlock`. Any UI or persistence code that calls the old option accessors probably needs the same treatment. I'll search for the old names so nothing is left behind.

For tests, this should be output-neutral. I'd run representative PJL, PCL, HPGL and hex-dump inputs through before and after and assert the report tables match row for row. One case should set an end offset so the truncation point is compared exactly. Another should toggle PML-within-PJL independently of PML-within-PCL, to prove each parser reads its own flag.